When sending an employee's access data fails because the server address is not configured, the action shows an error, but the object space stays dirty. The half-prepared mail and the newly generated password are left behind and could be saved later. A failed send should leave the employee unchanged.

In the HR controller, a catch block turns the exception into a UserFriendlyException, using the inner exception's message when there is one. Before the throw, the work done so far has already changed the object space, probably by setting a new password and creating the mail object. Nothing undoes that work, so the space stays modified. The fix is to call ObjectSpace.Rollback() in the catch block, just before the throw. I choose rollback over deleting the mail and restoring the password by hand, because rollback removes every change from that attempt, including any I have not thought of.

The existing test in EmployeeTests sets ServerUri to a local address. I first set it to null and commit, then run SendAccessDataAction on a saved employee. The test asserts a UserFriendlyException and that space.IsModified is false. After that it restores the URI, opens a fresh object space, gets the employee again, and continues with the original success path.